The reader interface enums have piled up alias members over time: the same value is reachable under several names, for example a settings type called both Plate and PlateSettings, or a device command reachable by more than one spelling. The reader framework and the plug-ins each use whichever name they first picked. That makes the code harder to search and review, and enum values print ambiguously in logs. I want every enum value to have exactly one canonical name, used everywhere. Behaviour and numeric values must stay exactly as they are.

The framework class calls into the reader model through alias names. Starting a cuvette reference read goes through DeviceCommand.ReadRef. A plate read goes through DeviceCommand.Read and checks the response against CommandResult.Success. A shake goes through DeviceCommand.Shake. Settings are created and compared with SettingsType.PlateSettings and SettingsType.CuvetteSettings. This happens in NewReaderPlateSettings, NewReaderCuvetteSettings, ProcessAcquiredData, the plate-value push path and the spectrum push path. In the interface enums, PlateSettings and CuvetteSettings are plain aliases assigned to Plate and Cuvette. The read-mode and read-type enums carry the same kind of alias, most with a comment saying which component wanted it.

The root cause is that each integration added its own synonyms rather than adopting the existing name. Because the aliases share a numeric value with the canonical member, they look harmless, but they cause real friction. Enum.ToString picks one of the names, so logs and diagnostics can show a name the calling code never used. Two case labels in a switch that name the same value will not compile together. A grep for one name also misses callers that use the other. I am removing the aliases from the interface enums and moving every caller onto the canonical member: StartRefRead, StartRead, StartShake, Plate, Cuvette, and Failed instead of Failure. DeviceCommand's own aliases are probably being dropped in the same sweep, which is why this file has to move.

I could keep the aliases and mark them obsolete instead. That leaves the ambiguity in place and only adds warnings, and every consumer is inside the solution, so I can change them all at once. I will let the compiler find the stragglers by deleting the names outright.

Since each alias resolves to the same underlying value, the compiled behaviour of this file should not change. ExecuteCommand receives the same command values, and the settings-type comparisons test the same values. One thing still needs a look: anything that persists or parses these enums by name, such as saved settings, configuration strings or Enum.Parse calls. A removed name would no longer parse there, while numeric storage is unaffected. Beyond this file, the plug-ins need the same rename. That includes the Paradigm plug-in's command switch and its Failure results, and the Flex3 model's NewReaderSettings check.

Tests should pin down that the behaviour is the same. NewReaderPlateSettings and NewReaderCuvetteSettings should return settings whose SettingsType is Plate and Cuvette respectively. StartRead should forward readArgs with the read command and report true only on Success. StartShake should still report false when the model returns Failed. A plate-settings read that receives cuvette-type acquired data should still take the path-check branch in ProcessAcquiredData.